ConnectionSelector works, but several of its internal and public names do not say what they hold or do, which makes the control hard to read and maintain. SetState takes a parameter called PureLength, though it receives a serialized state string. GetState delegates to a helper with a numbered, meaningless name. The quote character in the filter builder is called WonderString. The method that rebuilds the match-type list is named as if it fetched a flag. A parameter is misspelled LindDataView. Please rename these for clarity with no change in behavior, and keep the public GetState/SetState signatures usable as they are.

This control builds a filter expression from ComboBox2 (the field), ComboBox1 (the match type) and TextBox1 (the value). It also serializes and restores its own selection as a semicolon-separated state string. The logic is fine. The names are what mislead a reader. SetState(string PureLength) and SetInputField(string PureLength) take that state string, yet the name suggests a length. GetState returns GetInputField2(), and the "2" says nothing about how it differs from the filter-building method next to it. Nearby it serializes the state. In the filter builder, the local WonderString is the quote character: it is "'" for 後方一致 and 完全一致 and empty for the others, and it wraps TextBox1.Text between the pipes, as in NameEQUAL|'abc'|. GetLikeFlag returns nothing. When the selected field changes, it works out which match types apply and refills ComboBox1. SetFixField has a parameter spelled LindDataView that is stored into FixLinkDataView.

My plan is a purely mechanical rename. PureLength becomes state in both SetState and SetInputField. GetInputField2 becomes GetInputState, which pairs with GetState. WonderString becomes QuoteString. GetLikeFlag becomes UpdateForSelectedField. LindDataView becomes LinkDataView. I am not restructuring anything, such as merging the state getter and setter or turning the switch into a lookup table. Renaming alone leaves the produced strings identical, and a larger refactor would mix behavior risk into a clarity change.

Nothing outside this class needs to change. GetInputField2, SetInputField, GetLikeFlag and SetFixField are private. GetState and SetState keep their names and types. Only the parameter name of SetState changes, so positional callers are unaffected. A caller that uses the named argument PureLength: would break, though, and I should search the project for that before finishing. The event handler ComboBox2_SelectedIndexChanged calls the renamed update method, and its own name stays the same. A designer file wiring it by name should therefore still compile, though I haven't checked.

Comments have to follow the renames. One comment in SetInputField says that setting SelectedIndex raises SelectedIndexChanged, which already rebuilds the match list before GetLikeFlag runs again. That comment should name UpdateForSelectedField, or it will point at a method that no longer exists. The explicit second call stays. It is redundant when the index actually changes, and I shouldn't alter it in a rename-only change. The comment that explains the NameEQUAL|'abc'| format still holds.

Some edge cases must keep behaving exactly as before. An empty state string still calls Reset and returns. Malformed state still falls into the existing empty catch block. When ComboBox2.Text is empty, the filter builder still skips building. The FixComboFlag branches are untouched. SetFixField still writes at index FixCount - 1, so callers must still increment FixCount first.

For testing, I want a check that round-trips through GetState and SetState and confirms the restored selection and text match. I also want the filter output checked for each match type, so the quote character still surrounds the value only for 後方一致 and 完全一致, with EncodeType LIKEAFT and EQUAL. Setting an empty state should still reset the control.